The `sunucumainmenu` class is one large MonoBehaviour. It mixes a long block of public UI and state fields with its coroutine logic, so it is hard to navigate and edit. The fields should live apart from the behaviour code, and everything that references them, including Inspector assignments, must keep working exactly as it does today.

Right now the top of `sunucumainmenu` declares about thirty public members before any logic. These are strings and ints such as `sunucubolgemenu`, `randomsifre` and `withdrawbtcgir1`, plus InputFields, Toggles, Texts and many GameObject panels for withdraw, convert, shop and password-reset flows. Coroutines like `menutiklandiregisterx2` follow. I want the declarations out of the logic file. The simplest way is to mark the class `partial` and move the fields into a companion partial declaration, so the runtime type stays identical.

I'm choosing partial over splitting into separate components, or a data holder class the behaviour references. Either of those would change the type's shape, break serialized Inspector references, and force every `sunucubolgemenu`-style access to be rewritten. With partial, Unity still sees one MonoBehaviour whose script file matches the class name. The fields must keep their exact names, types and `public` visibility, or scene and prefab bindings will silently drop.

The other partial file must declare `public partial class sunucumainmenu : MonoBehaviour` in the same namespace, with any needed `using` directives such as UnityEngine.UI.

To check it, I'll confirm that the scenes load with all Inspector slots still populated and that the project compiles without duplicate-field errors.